The billing for a course section (Abrechnung) builds wrong data. The deleted-participant filter reads the deleted flag from the wrong object. Costs are matched to a section by an overlapping period, when they should be matched by their own date. The check for when an amount must be sent uses an outdated cost-type enum. Billing output should match the current BAMF data model.

CreateAbrechnungAbschnitt first drops deleted participants by reading x.TechDaten.Geloescht directly on each Teilnehmer entry. The deleted flag lives on the participant's TnV object, so the filter has to go through x.TnV.TechDaten.Geloescht. For costs, the code keeps any non-deleted Kosten whose Zeitraum intersects the current section's Zeitraum. The cost items should be assigned by their Datum instead, so I check currentAbschnitt.Zeitraum.Contains(x.Datum). With Contains, a cost that lies exactly on a section boundary probably lands in only one section, depending on how Contains treats the bounds. That needs a check, along with whether costs spanning a period still exist anywhere. betragSpecified compares the Art code against BamfAufträgeKostenArt.SonstigeKosten. The outgoing art value comes from the same Art, so the comparison should use the Sonderausgaben enum, BamfSonderausgaben.Sonstiges, rather than an unrelated order-cost enum.

The related Kursmeldungen code is moving from BamfSonstigeAngaben to BamfKursZusatzangaben for the same reason. The enums in this area are being realigned. Tests should check three things. A participant whose TnV is flagged deleted is left out. A cost dated inside a section is included and one dated outside is not. betragSpecified is true only for the Sonstiges type.